The generated serialization and copy code in the DASTA4 ds_ip namespace is cluttered with explicit casts that do nothing. Examples are `(String)null` in a ternary whose other branch is already a string, and casts of `CopyTo` results to the type they already have. These casts make the generated classes harder to read and review. They also draw redundant-cast warnings that hide real ones. The wanted result is the same generated code without the needless casts, with identical behaviour: the same XML output, the same copy semantics and the same null handling.

In this file, the `Serialize` path writes `dat_po` through `xw.WriteElement` with a ternary. It yields `(String)null` when `dat_po` is null and otherwise `XmlConvertAtomic.ToString(dat_po)`. The deep copy assigns `dest.iid` and `dest.oczAny` from `((iidType)tmp).CopyTo(...)` and `((...AnyType)tmp).CopyTo(...)`. Here `tmp` is just a local copy of the field, and `GetInstance` is already parameterised with that same type. None of these casts changes which overload or method is bound. They are noise the code generator emits by habit, and the sibling generated files show the same pattern, for example `(INativeSerializable) item`, `(string)(action.Path)`, and casts around `GetValue<T>` results.

In the ternary, the remaining `XmlConvertAtomic.ToString(dat_po)` branch gives the conditional its string type, so a plain `null` is fine. The comment about null still holds, because WriteElement receives a null string exactly as before. In the copy lines, `tmp` is inferred with `var` from `iid` and `oczAny`. I expect those fields to already be declared as `iidType` and `AnyType`, and the compiler will confirm that. If either field were declared as a base type, dropping the cast would change which `CopyTo` binds, or fail to compile. That is the one thing I have to check before touching them.

I could suppress the warning with pragmas or an editorconfig rule instead. That would leave the clutter in place for every reader, and the other generated files are being cleaned in the same way. Editing the emitted code directly keeps the whole ds_ip namespace consistent. The null checks, the `else dest.x = null` branches, the `ctx.AfterCopy` call placement and the early return through `DestInstances` all stay exactly as they are. The generator templates probably need the same change, or a later regeneration will bring the casts back, and that needs a look.

A test should pin down behaviour rather than syntax. Serializing an instance with `dat_po` null and with a value should give the same XML as today. Copying an object with `iid` and `oczAny` set, and again with both null, should produce distinct instances with equal content, and nulls where the source had nulls.